The check-out, check-in and get-latest-version commands on workspace members each report failure in two places: once when the operation returns unsuccessfully and once when it throws. Each place repeats the same status-bar message and error box, so there are six copies of the same reporting. Any change to how a failure is shown has to be made six times, and a missed copy leaves the commands behaving differently. I want one shared way of reporting these failures, with exactly the same status-bar text, icon and error box that users see today.

Today each of the three version-control actions has the same shape. It tries the operation. If the result is not successful, the else branch calls StatusMessageHelper.ShowSimpleMessage with string.Format of a "failed" resource and member.Name, passing the icon from Cms.Commands for that menu constant. It then calls MessageBoxHelper.SafeShowErrorMessageBox with an error resource and ProcessAutomationEnvironment.NativeParentWindow. The catch block first traces the exception through TraceTopics.Workspace.exception and then repeats those same two calls word for word. Across check-out, check-in and get-latest that adds up to six pairs.

Only three things differ between the pairs: the status-bar format string, the error-box text and the command id used to find the icon. That makes a small private static method a natural fit. It takes the member, the format string, the error string and the command id, and performs the two calls in the same order. The six call sites collapse to one line each. The catch blocks keep their trace call ahead of the new call, so logging does not change.

I considered other shapes. One is to merge the else branch and the catch into a single exit path, for example by throwing on failure or setting a flag and reporting after the try. That would change control flow and could trace an exception where none exists today, so I'm keeping the structure as it is. Another is a helper per command, or a lookup table keyed by command. That spreads the resource pairing into a separate structure and hides which strings belong to which action. Passing the three values explicitly keeps every call site readable. The helper can be static because it touches only static helpers and the member passed in. I'll put it right after the method that builds these commands, with a short summary comment.

On edge cases: string.Format is still evaluated with member.Name inside the helper, exactly as before. If the member's name were null, or a format resource were malformed, the behaviour would be the same as now. Cms.Commands[commandId] is indexed the same way, so a missing command would fail the same way it does today. One thing needs care. In the catch path, the helper itself runs outside any try, just as the inlined calls did, so an exception thrown while reporting still propagates the same way. The parameter type I'm using is IWorkspaceMember. I should confirm that member at each call site is actually that type, or something assignable to it, because the lambda's member variable is declared elsewhere in the method and I need its real type.

Nothing outside this file has to change. The resources, constants and helpers are all used as they already exist. The surrounding success paths and the trailing null argument to the command builder stay untouched.

For tests, the useful thing to pin down is that each command, on both an unsuccessful result and a thrown exception, shows the correct formatted status text with that command's icon and the matching error box. It matters especially that check-in doesn't pick up check-out's strings or icon, since swapped arguments are the main risk of this kind of consolidation. If the helpers can't easily be observed, I'll at least check each call site's argument order by hand against the format/error/command triple it replaced.